The test harness helpers mix naming styles. The Player helpers (Screen, Buttons, LabelOf, Do) and the Build and Cars scene helpers use PascalCase. Other helpers such as MenuScene.build are camelCase. The harness should use one lower-camel-case convention so the tests read consistently and the helpers are easier to find and call.

In the Player static class, the public entry points are Do, Screen, Buttons and LabelOf. The private helpers PathOf, Number, Named, Tap, Touch and Send are PascalCase too. The scene builders already lean the other way: MenuScene exposes build() but calls Build.Script, Build.Node, Build.Add and Cars.List. I'm renaming the helpers to lower camel case. Do becomes perform rather than do, because do is a C# keyword. Other renames just lowercase the first letter: screen, buttons, labelOf, pathOf, number, named.

This is a pure rename, so behaviour must not change. The race test still finds the last button labelled "OK" and invokes it. It still checks that timerLabel is gone from the screen dump. Every caller across the test files, including MenuTests, RaceTests and the scene builders, must be updated together or the build breaks, and the Build.wireAll mention in a comment goes with them. Engine-facing names such as EngineHost.Run and Input stay as they are. The existing tests compiling and passing unchanged is the real check.